The serialization utilities can only deserialize from some non-string source. Split-line layout data and side panel records now need to be stored as XML text on Revit elements and read back. Text that fails to parse should be able to yield null instead of throwing.

The serialization helper class already deserializes objects with an XmlSerializer from a reader, but nothing turns an object into an XML string or reads one back from a string. The new model classes for split lines and side panels are meant to be saved as XML inside element entities, and those entities hold text. So I need a string round trip. For serializing I use the runtime type of the object, because the callers pass concrete model classes. I keep a StringWriter inside a using block and return its text.

For reading, the caller supplies the target type plus a catchExceptions flag. Entity data can be missing, stale or malformed, and some callers would rather get null than handle an exception. With the flag off, I rethrow the original exception unchanged. A test should check that a round trip of a simple object keeps its properties, that XmlIgnore members such as ModelCurve are skipped, and that bad XML gives null or throws depending on the flag.